Two test classes each reach into the plugin's private `_configSync` field with their own copy of a reflection helper. The multiplayer tests use Harmony's Traverse for this, and the settings tests use AccessTools. If the field is renamed or its type changes, both copies break, and they can drift apart. The test world fixture already owns the plugin. It should expose the plugin's config sync directly, so any test can get at it the same way without rewriting reflection code.

Right now MultiplayerTests has a private static `Sync(TestWorld)` that calls `Traverse.Create(w.Plugin).Field("_configSync").GetValue<WeaponbreakerConfigSync>()`. SettingsTests has its own `Sync` that does the same lookup through `AccessTools.Field(typeof(WeaponbreakerPlugin), "_configSync")`. SettingsTests also uses that helper inside `Options`, which reads `_localOptions`. Both copies hardcode the private field name. The reason they exist is simply that `TestWorld` exposes `Plugin` but not the sync object the tests actually assert on.

I'll add an internal `ConfigSync` property on `TestWorld` that does the AccessTools lookup against `Plugin`. It should be a getter that evaluates each time rather than a value cached at construction. Tests can call `w.Stop()` and probably restart the plugin, and a cached reference would go stale. Making the sync field internal on the plugin would also work, but it changes production visibility just for tests. Keeping the reflection in the fixture limits the change to test code. `TestWorld` needs a using for `Weaponbreaker.Breaker.Configuration`.

Then both helpers go away. Call sites in MultiplayerTests, including the two asserts on `GameplayReady` and `RuntimeOptions.Enabled` in the payload-rejection theory, switch to `w.ConfigSync`. MultiplayerTests no longer needs `using HarmonyLib`. SettingsTests still uses AccessTools for `Options`, so it keeps HarmonyLib. It drops `using Weaponbreaker.Breaker` because it no longer names `WeaponbreakerPlugin`. No new test is needed: the existing assertions on `GameplayReady`, `RuntimeOptions.Enabled` and enemy disarm chances already exercise the property. They should keep passing with the same values.